The helper classes for gradient brushes, background fills and button images are spread across numbered namespaces such as Drawing2, Drawing3 and Imaging2. Every call site has to remember which number holds which helper, which makes the code hard to read and easy to get wrong. The helpers should live under one plain Drawing namespace, with the imaging helpers under Imaging, and every caller should reach them there. That includes bar layout deserialization, docking outline handling, item lookup, auto-hide animation and tab painting. Runtime behaviour must not change, and saved layouts must load exactly as before.

In this file the bar's layout deserialization calls Drawing3.GradientBrushFactory. It uses DeserializeImage for the "Image" node inside the background section, and GetColorFromHexRGB for the root's Background, BorderColor, GlowArcColor and GlowColor attributes. Those colours go into itemContainer.BackColor, borderColor, captionBackColor and captionTextColor. The surrounding logic is plain attribute-by-attribute reading with XmlConvert. Only the qualifier on these factory calls has to change, and the reading logic stays as it is.

The need is organisational. The numbered namespaces carry no meaning, and the same kind of helper sits in different ones. BackgroundFiller is in Drawing2 and GradientBrushFactory in Drawing3, while ButtonImage is in Imaging2. The other files that change with this one show the same pattern. The docking code calls CreateOutlineForm and IsOffice2007Style through Drawing3, the bar's GetItem, GetItems and AnimateBarBounds calls do too, and tab strip painting calls CreateLinearBrush that way. Another tab painter mixes Drawing3 and Drawing2 and also uses Imaging2.ButtonImage. Moving everything to Drawing and Imaging gives each helper one predictable home.

I could keep the old names working with using aliases at the top of each file, or leave thin wrapper classes behind in the old namespaces. Both options keep the confusing numbering alive, and neither stops new code from picking the wrong namespace. Explicit qualification at each call site is a mechanical edit. Once the old namespaces are gone, the compiler flags every missed reference, so nothing can silently resolve to a stale copy.

A bare Drawing qualifier also needs care, because System.Drawing is in heavy use here. One tab painter even spells out System.Drawing.Drawing2D.LinearGradientBrush in full. Inside namespace QuasaVex, Drawing should probably resolve to the project's own namespace before any imported one, but I still need to check each file's using directives for ambiguity. The declarations of GradientBrushFactory, BackgroundFiller and ButtonImage must move as well, and the remaining call sites in files I have not touched still need a search for Drawing2, Drawing3 and Imaging2. Method names and signatures stay the same, so argument lists do not change. The XmlConvert behaviour in this file also stays as it is, including the OverflowException when Transparency does not fit a byte and the attributes that reset or keep their values when absent.

For tests, the compile itself shows that no reference to the numbered namespaces remains. Beyond that, a test should load a saved bar layout that has a background image, Background, BorderColor, GlowArcColor and GlowColor. It should assert that the resulting colours, image position and transparency match what the same layout produced before. A paint-level smoke test of the tab strips and the docking outline form would confirm the brush and filler helpers still resolve and draw.